The local list that collects a series' parameter groups in report order is named `groupList2`. The name does not say what the list holds, and it is easy to mix up with `groupList` next to it. Give it a name that says what it is, and change nothing in the behaviour.

For each series, the code walks `reportOrderParams` in order. For each one it takes the first group in `groupList` whose `Params` contain it, and appends that group if it is not already present. The result goes into `retList`. If no group matches, the series still adds an empty list. All of this lives in a variable called `groupList2`. Next to `groupList`, the "2" reads like a copy or a second version. It is really the same groups, reordered by first report parameter, with unmatched groups dropped. `orderedGroupList` says exactly that.

This is a pure rename of a local variable: the declaration, the `Contains` check, the `Add`, and the final `retList.Add`. The logic and the existing comments stay untouched. The same cleanup is probably being done elsewhere, for example `types1` becoming `cellSeriesTypes` in the separator-building code. Existing tests on group ordering should pass unchanged. Worth pinning down: report order {"B","A"} with G1 holding A and G2 holding B gives G2 then G1, and a series with no matching groups yields an empty list.